In the drop handler for the source text blocks, the local variable that holds the target block's Tag is named "masterslave". That name is unclear and does not say what the value means, which is which operand (for example "A") the drop landed on. It should be renamed to a neutral, descriptive name so the handler reads clearly, with no change in behaviour.

TextBlock_Drop reads the sender's Tag into a string called masterslave. It clears the highlight on the fields, and if the first data format is "DataPicker_Integer" and the tag equals "A", it assigns the dropped value to Source_A. The tag only tells the handler which operand the block stands for, so "masterslave" says nothing about the data and is a term I would rather not keep. I'll call it "operand", which matches how the tag is compared and how Source_A is named.

The variable is local, so only its declaration and its one comparison inside the handler need to change. Nothing outside the method depends on the name, and the tag values in the markup stay the same. Behaviour must not change. A test should still show that dropping an integer onto the block tagged "A" sets Source_A, that other tags leave it alone, and that all highlights are reset either way.